Several local names in the factory pairing code describe the wrong quantity. The third value returned by the tone measurement is called "power", yet it is saved under the "tone_hz" key and reported as the tone. The per-copy envelope array of tones is called "tonePower" as well. The same problem turns up in nearby DSP code, with a floor called "shift", a gap state called "nrun" and an unclear twiddle step name. Readers are misled about what each value holds. The names should match their meaning, and the behaviour and output files must stay exactly the same.

In `FactorySession`, both the key-prediction path and `Pair` call `FactoryDsp.TonePowers` and deconstruct the result into `(ps, pn, power)`. The first two are clearly signal and noise powers, because `Pair` turns `ps / pn` into an SNR in dB. The third is different. It goes into `Tone` on the result record, into the "tone_hz" entry of the saved files, and into the tone slot of `PairResult`. The file key says it is a frequency in hertz, so calling it `power` invites someone to treat it as an energy. The cached envelope tuple on `Copy` has the same problem. Its second element is named `tonePower`, `Align` returns it under that name, and `Pair` indexes it with `a` to get a variable already called `tone`. The array holds tone values, not powers.

The fix I want is purely a rename. The third `TonePowers` value becomes `toneHz` in both call sites, and the envelope element becomes `tones` everywhere it appears: the `Env` field type, the `Align` return tuple, the `Env.Value` access in `Align`'s return statement, the comment inside `Align` that describes the alignment tuple as an index into it, and the local in `Pair`. I am not renaming `TonePowers` itself. It really does return powers as its first two values, and a signature change would spread further than this cleanup needs.

I am also keeping the existing quirk in `Pair` where the returned tone is the measured third value and not the local `tone` taken from `tones[a]`. The comment above the return already spells this out. A rename has to leave every value where it is, and the new names make that difference easier to see than before. Whether it is intended can be looked at separately.

The neighbouring files have the same kind of misleading names, so I am cleaning them up together. In `TruthTester`, the lower clamp computed with `Math.Min(UP * s2, 0.5 * a2w)` is called `shift` even though the comment next to it calls it the floor. Renaming it to `floor` pairs it with `cap`. In the backward pass, the temporary `nrun` holds the next `gap` value, so `ngap` is the honest name. In `FftD`, `tom` is the per-term twiddle index step, so `twStep` fits. The same file also deconstructs `Math.SinCos` through `ss`/`cc` temporaries, and that can assign straight into `_ds, _dc` with the same effect.

Tuple element names are part of the declared type, so I need to check the rest of the project. Anything that reads `Env.Value.tonePower` or the `tonePower` member of `Align`'s result by name will stop compiling and must switch to `tones`. Positional deconstruction keeps working. The place that fills `Env` probably assigns a tuple literal, and that works whatever the element names are, but it is worth a look. The "tone_hz" string key and the `PairResult` constructor order do not change, so saved files and consumers see nothing different.

Tests should pin down that nothing observable moves. For a fixed pair of copies, `Pair` should give the same `corr`, `lag`, `lagS`, tone, shift, `ps`, `pn` and `snr` as before, and the files written under "tone_hz", "lag_s" and the other keys should be unchanged. For `TruthTester` and `FftD`, the existing numeric checks for the effective envelope, the backward pass and FFT output should still pass bit for bit. A build that compiles cleanly confirms that every named tuple access has been updated.